Link setup code across the lab object scripts assigns each axis's rev type on a `LinkToProperty` as a bare integer, 1 or 2. Nobody reading the code can tell what those numbers mean, and it is easy to type an invalid value. The assignments should say by name whether an axis is fixed or sliding.

In this script, the centre link for `C02_ShiJiPing` sets `xRevType`, `yRevType` and `zRevType` all to 1. The same bare-number pattern appears in every object script that builds a `LinkToProperty`. Some scripts use 2 on one axis, such as the thermometers' Y axis or the candle's X axis. Those axes are the ones that carry a ± range, which suggests 2 means sliding and 1 means a fixed point. One comment even says RevType 1 inverts the value, so the meaning is plainly not clear from the number alone. I am using the named `Lab3D.RevType` values, `DingDian` for 1 and `HuaDong` for 2, so each assignment documents itself. Adding comments next to the numbers would not stop a bad value from being typed.

Here every axis maps to `DingDian`. The position and range settings stay as they are. The field type on `LinkToProperty` probably has to change to the named type. That means every other assignment across the project, and any code that compares or switches on these numeric values, still needs a look. A test should confirm that links behave exactly as before, for both fixed and sliding axes.